Money amounts under ten show a stray leading zero on screen: a salary or cash earned of 5 appears as "05", and nothing earned appears as "00". They should read "5" and "0", while larger amounts keep their thousands separators, such as "1,750".

Every cash and salary label here, including the game-over earned text in SetGameOverDisplay and DoubleTheReward and the SetSalaryText methods, formats with the custom string "0,0". In .NET each "0" placeholder is a required digit, so that pattern forces at least two digits. Values of 10 and up look right, but 0 through 9 get padded with a zero. Making the leading placeholder optional with "#,0" keeps group separators and rounding of the fractions a Lerp leaves behind, and still keeps a single "0" so zero prints as "0" rather than an empty string. I prefer this to the "N0" standard format because it changes only the padding. Negative amounts under ten also lose the pad.

The same literal is spread across several views and the scene test, so every use has to move together. The comments that name the format also need updating. The existing test builds its expected string with the same format, so it cannot catch this. A test should pin down small values directly, for example that 0 renders as "0", 5 as "5" and 1750 as "1,750".